When impact crunch merges pieces into one body, the test checks the body's velocity against a fixed 1.5 added to its previous velocity. That only holds for one mass setup. The test should instead check that momentum is conserved through the merge, for any masses and velocities.

Right now the test saves b.velocity.z before Player.Frame(). After the frame it asserts that b is no longer kinematic, that u[0].body is gone, and that b's velocity is the saved value plus 1.5. The 1.5 matches u[1]'s velocity, so the assertion assumes the merged body simply picks up that speed. That is not a physical rule. With masses 4 and 6, the correct merged velocity is the total momentum divided by the merged mass. I will sum mass times velocity.z over u before the frame and expect b.velocity.z to equal that sum divided by b.mass. This probably relies on b.mass after the frame being the combined mass of the parts, so I still need to check how the merge sets mass.

The sum has to be taken before the frame, because afterward u[0].body is destroyed and reading it would fail. This needs System.Linq for Sum. The tolerance stays at 3 decimal places. Other tests nearby are moving from exact equality to tolerance checks with World.Near for vectors. This scalar check already uses a precision argument, so it does not need that helper.